The ITP sales reports misbehave in several ways. When a report is run a second time in the same session, settings left over from an earlier run can carry into the new one. Rows keyed by item code can be cut short or sorted in the wrong order when item codes are longer than customer codes. And the customer selection dialog records ticks against the ITSCIT customer list even when a different report opened it. Each run should start clean, sort on full item codes, and keep its own ticks.

The module's start-up block already resets a run of flags to 0: InclDate, InclInvNo, InvoiceTotalsOnly and several others. DeductionFormat and UseSelectionArray are not among them, so whatever value one report left behind is still set when the next report begins. The fix is to zero both in that same block. Setting them only where some report needs them would not work, because any path that never touches them would still inherit the stale value.

In the sort-key builder, the field after the customer name is written with a length of FullCustCodeLen. That field actually holds sXDate or sCrtItemCode. When it holds an item code, a customer-code width truncates long items, which can make distinct items tie or sort in the wrong order. I will size the field with FullItemCodeLen in both branches. I still need to check that SortLen allows for the item-code width, so the field cannot overrun the sXSub that sits at SortLen - 4.

The customer-selection block hard-codes FilterTickBoxes.CurrentArray = "ITSCIT-SC". That forces every caller's ticks into ArySCItemSelected. Now that the tick-box form also maps "ITSCIT-SHIP" to AryShipCustSelected, the caller should choose the array. I will drop the assignment here, and I still need to confirm that each path sets CurrentArray before showing the form.

A test should run two different reports back to back and check that the second output is unaffected by the first. It should also use item codes longer than customer codes and confirm the rows come out in full item order.